The profile page should work when someone opens it straight at its address, /m/profile, for example from a bookmark or a reload, without passing through the home page first. A user with no linked employee should see the warning "Ο Χρήστης δεν έχει συσχετισμένο ErgazomenosId.", and a user linked to an employee should see "Προφίλ:" followed by that employee's name. The tests should prove this from the employee as it is actually stored (first name, surname, AFM), not from a snapshot wrapper or from a user whose link was set by hand inside the test.

Today both profile tests go through OpenFromHome. That helper renders the app at home, waits until IMisthodosiaAppStateService holds the user and MisthodosiaFrontEndOptions, and then navigates to the route with NavigationManager. The helper also takes an optional callback that edits state.User in place. The linked-employee test uses that callback to set ErgazomenosId to the id of an "ErgazomenosProfile" record it stored, one that wraps the names inside ErgazomenosSnapshot. It also opens "/profile" rather than "/m/profile". So the tests only cover reaching the page through the home page, the linked one with a user patched by hand. They say nothing about a direct visit to the address.

I want both tests to render the app directly at "/m/profile" with ctx.RenderApp. The linked test should store a flat "ErgazomenosProsopiko" record with Onoma, Eponimo and Afm. The employee preview test elsewhere moves to the same record, so the fake backend and both screens work from one employee shape. The link between user and employee then has to come from the loaded data, not from a test that reaches into the state service. I still need to check how the harness gives the user its ErgazomenosId when an employee is stored. That part probably lives in the test context or the fake store. I also need to check that the profile page waits for the user to load instead of reading state that only the home page fills in.

With the callback gone, OpenFromHome keeps only the context and route. Nothing in the file uses AppUserFullInfoDto any more, so the DataModel using goes. The helper stays for the other tests that really do open routes from the home page. The test names now say "opened at its address", so the different path is clear.

The tests should pin down two things. With nothing stored, a direct visit shows the warning. With one employee stored, a direct visit shows "Προφίλ: Μαρία Παπαδοπούλου" and no "δεν έχει συσχετισμένο" text. Asserting the absence matters because a page that renders the warning before the user arrives, and never replaces it, would otherwise still pass.